The tests for a tent that still has guests pin both the move refusal and a demolish refusal through one parameterised case. The demolish expectation should no longer be part of this suite. The move refusal and its notice must stay covered, and the saved state must remain unchanged.

Right now `ATentWithGuestsCanBeNeitherMovedNorDemolished` is a Theory. It runs the same script twice from the past-tutorial save: wait, tap the tent at 29.5 37.5, press `UI_ObjectInterface.OnClickButton` with index 0 or 1, then show. Each run checks its own HUD notice and that prefs still hold `bdc_tt\t1`. The demolish row, button 1, ties the suite to an outcome we no longer want it to assert. The related trimming elsewhere, in the FacebookPay product cases and the building guide button wiring in the host, points the same way, though I still need to check the reasons behind those.

I'll turn it into a Fact named for moving only. It keeps index 0, the exact move notice "손님이 없는 건물만 옮길 수 있다냥.", and the `bdc_tt\t1` prefs check. That way the refusal leaves the saved state as it was. A single-row Theory would only add noise, so a plain Fact is the clearer choice.